When questions are downloaded for several planets in a row, one failed request spoils the rest of the run. Later planets never send a request, and the loop can stall or save the wrong data. Each planet should get its own fresh attempt, and a failed planet should simply be skipped.

The loop over planetList resets isSaveDone, then calls wwwGETQuestion, RunSaveFile and a WaitUntil on isSaveDone. isHandled is cleared only at the end of the save path. When a request fails, every branch in wwwGETQuestion still sets isHandled. If no save follows, as the comment notes, isHandled stays true and the next planet's loop skips all attempts. jsonfile is never reset either, so RunSaveFile probably reads the previous planet's data or nothing at all. If nothing is saved, isSaveDone likely never becomes true and the WaitUntil hangs.

I'll clear isHandled at the start of wwwGETQuestion so each call owns its attempts, rather than depending on the save path to tidy up. In the loop I'll set jsonfile to null before the request and skip the planet if it is still null afterward. That avoids both a stale save and the wait. This assumes wwwGETQuestion assigns jsonfile only on success, which I still need to confirm. I'll update the comment in the save routine. A test should check that a failure on one planet still lets the next planet send a request, and that the loop moves on instead of waiting.